The ProjectComposition wrapper is hard to read and review. Almost every member stores the result of its single m_InternalAccess call in a throwaway local named c, and then returns it on the next line. The constructor's null guard first builds a negated boolean and then negates it again. The Open, OpenWithUpgrade, Retrieve, RetrieveWithUpgrade and Create overloads name their parameter list c and their result f. I want this wrapper to read plainly, in line with the other wrappers being tidied at the same time, with no change to behaviour, exceptions, attributes or remote operation names.

Right now every member of ProjectComposition is a thin pass-through to m_InternalAccess. That covers the explicit IEngineeringComposition implementations, the public Count, IsReadOnly, Parent, indexer, Contains and IndexOf, both enumerators, and Equals, GetHashCode and ToString. Each one assigns the call result to a local called c and returns c. The constructor computes bool c = !(internalAccess == null) and then tests !c before throwing ArgumentNullException("internalAccess"). That is a plain null check written backwards twice. The open and retrieve overloads build a List of KeyValuePair<Type, object> called c, pass it to InvokeFunc<Project> under a literal operation name, store the Project in f and return it. Create does the same with a Dictionary<string, object> keyed by "TargetDirectory" and "Name".

The problem is readability, not correctness. The one-letter names say nothing, and the doubled negation makes a reader stop to confirm which branch throws. Because the class is mostly repeated boilerplate, those distractions hide the few places that matter. Those places are the literal operation names, the attribute-name keys in Create, and which generic type argument each call passes.

My plan is to return each call expression directly and write the guard as if (internalAccess == null). I also want to keep one named local where it helps. In the invocation and creation overloads, the parameter collection stays a variable, and I rename it to parameters. Inlining the collection initializer into the InvokeFunc or Create call would also work. But a named list keeps the order of the type/value pairs easy to scan, and it leaves room for the existing comments about the operation name and the creation keys. The same shape is being applied in the sibling wrappers. The object facades return GetComposition, GetAttribute and similar calls directly. The Factory methods for ProjectTextResult and Transaction use a local named facade and a direct null test. Keeping ProjectComposition consistent with those is part of the point.

The edge cases are about keeping the semantics the same. The null guard must still throw ArgumentNullException with the same "internalAccess" argument name. The operation strings "Open", "OpenWithUpgrade", "Retrieve" and "RetrieveWithUpgrade" must stay character for character the same. The creation keys must also stay the same, since, as the comments say, nothing local checks them. Each generic argument must also be preserved. The untyped indexer asks for IEngineeringObject and the public one asks for Project. Both enumerators request Project. The untyped Invoke uses InvokeFunc<object>. The SecurityCritical and SecuritySafeCritical attributes stay on every member, and the existing comments stay next to the code they describe.

Nothing outside this class needs to change for it. The public and explicit-interface signatures are untouched, so callers compile and behave as before. The only other work is the matching cleanup in the sibling wrapper files, which follows the same pattern.

For tests, I want to pin the behaviour that the rewrite could accidentally disturb. Constructing the wrapper with a null access object should throw ArgumentNullException naming internalAccess. Each Open, OpenWithUpgrade, Retrieve and RetrieveWithUpgrade overload should reach InvokeFunc<Project> with the expected name and the (Type, value) pairs in declaration order. Create should pass typeof(Project) and a dictionary holding exactly TargetDirectory and Name. Against a fake access object, the simple members should return whatever the access layer returns. That includes Count, IsReadOnly, Contains, IndexOf, both indexers, Parent, Equals, GetHashCode and ToString.